The test harness puts the fun park in the wrong place. Today every level of world 4 gets the fun park props: floor buttons, lift, tables, destructibles, crew spots, water and moving scenery. Tests reach it by starting a run in world 4. The fun park is meant to be the second level of world 1, and only that level. Please make the harness build it for that one level, and have the world tests reach it there. Other world 1 levels should stay plain, so the tests match the level layout they are supposed to exercise.

Right now the test helper Play takes a world number. It sets GameManager's currentWorld to that value and currentLevel to 1, then loads the scene named by GetCurrentLevelName. SceneKit's level hook gives the built LevelScene the fun park whenever the scene name starts with "Level_4_". So Play(4) loads world 4's first level and gets the props. The doc comments on WorldProps and SceneKit describe this: the fun park is "every level of world 4". That is the mismatch. The fun park belongs to level 2 of world 1.

In the SceneKit hook I'll compare the scene name for equality with "Level_1_2" rather than keep a prefix test. A prefix such as "Level_1_" would give every world 1 level the fun park. That is just the over-broad behaviour I am removing, and it would also put props into ordinary world 1 runs that probably expect a bare level. An exact name names the one level, and the condition reads as what it means. This relies on GetCurrentLevelName probably producing "Level_<world>_<level>". The "Level_4_" prefix and Play's doc comment suggest that, but I'll confirm it before relying on it.

On the test side, Play's job changes. Every test now lives in world 1, and what varies is the level. So the parameter becomes pLevel, currentWorld is fixed at 1, and currentLevel takes the argument. The doc comment changes from Level_world_1 to Level_1_<level>. The fun park tests call Play(2) instead of Play(4). These are FloorButtons_DriveLiftGateAndTables_ZoomAndHandControlBack, KillAndDestroyTargets_MoveTheMissionsOn, the easter egg/visitor test and Scenery_Animates_ButtonsWobbleAndClick_TimedObjectsGo. The debug-mode call keeps its other arguments, Play(2, null, 0, true). The second Play in the scenery test also moves to 2.

There is an edge case in the changed meaning of the argument. Play(1) used to mean world 1, level 1, and it still means level 1 of world 1, so it loads the same scene. But any call with 2 or 3 used to mean the first level of that world, and it will now mean a later level of world 1. I need to look through every Play call in the file and make sure none of them wanted a different world. The same goes for any caller that leaned on currentWorld being something other than 1, such as mission text or crew numbers keyed per world. The comments on WorldProps and SceneKit should also say "the second level of world 1" so they don't keep describing world 4.

For tests, the fun park suite itself pins down the positive case. After Play(2), the lift, buttons, targets, easter egg and scenery must all behave as before, with the same mission texts and particle spawns. The negative case matters too. A run into Level_1_1, and ideally one into a world 4 level, should come up without the fun park objects. That keeps the exact-name rule from quietly widening again.